In the TAM3 calorimeter's signal stability dropdown, the "tight" and "loose" labels are swapped. Choosing "loose" applies tight signal conditions, and choosing "tight" applies loose ones. Each entry should show the name of the level it actually sets, so users get the stability criterion they choose.

The ToString override on the signal-conditions entry switches on level. For TightSignalConditions it returns the resource string "loose", and for LooseSignalConditions it returns "tight". MediumSignalConditions correctly maps to "medium". The entry stores the correct level; only the label is wrong. So the fix is to swap the two resource keys in ToString. The alternative would be to reorder or remap the levels behind the labels. That would change what gets sent to the instrument and could affect anything else that reads the level, so it is the wrong place to fix it. The default case still throws InvalidOperationException for unknown levels, which I leave as is.

A test should build the calorimeter interface control and take the first three items from the signalStabilityCombo box. It should map each item's displayed text to its non-public Level property. Then it should assert that "tight" maps to TightSignalConditions and "loose" maps to LooseSignalConditions. That pins the label-to-level mapping directly, without depending on the order of the items.